Documents of type DocuType.Order and DocuType.OrderCallback are not handled like the other order documents. They get no order class, no Order/Key/Cyl object tables, and no title string. They should behave exactly like Order_1 and Order_2, so these documents classify, lay out and display correctly.

Three switches on DocuType list only Order_1 and Order_2 among the order types. The first maps a type to DocuClassType.Order. The second returns the Order, Key and Cyl object tables. The third picks a StrID for the display name. Order and OrderCallback are in none of them, so they fall through to whatever each switch does for unlisted values. That probably means a wrong or missing class, no tables, and no title string. The cause is that these enum values exist but were never added to these mappings.

The simplest fix is to add both values next to Order_1 and Order_2 in each switch. For the name, Order reuses StrID.DocOrder1 and OrderCallback reuses StrID.DocOrder2, so no new resource strings are needed. Other switches on DocuType elsewhere in the project probably need the same check. A test should assert the class, the table list and the StrID for both new values.